The hunter in the east forest now hands out a goblin-hunting sub-quest, but the quest menu has nothing to show for it. The sub-quest list has no requester, place, request or reward text, and no monster-count table. Opening the list should show the quest as taken, with its requester and details, and then as solved after the goblin is beaten.

In gameSystem, quest_setumei_tbl and sub_quest_mon_cnt are declared but never initialised, so both are null. menu_quest_ctrl and the sub-quest list probably index quest_setumei_tbl by quest number and walk sub_quest_mon_cnt. Once quest 110 is in quest_narabi_tbl with a name, opening its entry would hit null. I'll make quest_setumei_tbl a literal indexed by quest number: 110 nulls, then quest 110's entry. That entry holds the requester 狩人, the place 東の森, three request lines, two reward lines and an eighth string. The list seems to expect that eighth slot even though it never reads it, so I'll give it an empty one. I'll count the 110 nulls carefully, because an off-by-one would show another quest's text or none at all.

The goblin quest is finished by one battle, not by a kill count. So I'll set sub_quest_mon_cnt to an empty table with zero rows of four columns instead of null. The comment will describe the columns: quest, display flag, target, counting flag. Any loop over its rows then just does nothing. It is still worth checking that nothing indexes row 0 directly. The test should pin down that the list shows サブクエスト０１, ゴブリン退治 and ■依頼主：狩人 with no 解決済み, and that 解決済み appears after the hunter's battle.